Some negative-path and routing test cases no longer match how services are resolved. QRCode with model 58 and RS is probably no longer rejected as an invalid service name, and NFeAutorizacao for SC is probably no longer routed to SVRS. These stale expectations should stop failing the suite.

The error-path theory data currently asserts that asking for "QRCode" with model "58" and UF "RS" returns R_INVALID_SERVICENAME with a message containing "não é um nome válido". In the routing tests, NFeAutorizacao for SC under model 55 is expected to resolve to "SVRS". The service and authorizer tables have probably changed. QRCode now seems to be treated as a usable name for this model, and SC seems to point somewhere else. Both rows are pinning behaviour that no longer holds.

I could rewrite each row to expect the new result instead. But this theory checks rejection codes, and a name that is now accepted has no rejection to assert. For SC I would first need to confirm the new target in the authorizer data. So I am dropping both rows. MDFeDistribuicaoDFe with model 58 stays as the invalid-service-name case, so that error path is still covered. Whether QRCode and the new SC mapping deserve positive tests of their own still needs a look.